Slot caps, gem costs and similar tuning numbers are written as raw literals all over the game code. The parking slot limit of 12 appears in the game controller, the parking slot item and the save-data defaults. The running slot limit of 8 and several gem prices are repeated the same way. Changing a limit means finding every copy, and missing one leaves the UI and the game logic disagreeing. Each value should be defined once and used everywhere from there.

In GameController, three places use a bare 12, two of them comparing GameData.Instance.CarData.NumSlotAvaible against it. UpdateNextAvaibleUnlockSlot uses it to decide whether a next slot can be put in the buy state. The empty-slot scan loops to 12 over _menuSlotItems. NotifyQuickBuy uses it to guard the plus notification. ParkingSlotItem repeats 12 in its max check and progress text, and GameData passes 12 to CarData.Load. A comment there already says 12 matches GameDefine.MaxParkingSlots. So the shared definition is the natural home. I'll have every site read GameDefine.MaxParkingSlots, and do the same for MaxRunningSlots, the gift gem value, the two gem boost costs and the sprite height.

I'll keep each comparison operator exactly as it is (<, >= and >), so behaviour doesn't change as long as the constants hold today's values. The empty-slot loop still indexes _menuSlotItems up to the cap, so the list has to be at least that long. I'll keep the comment saying so. In the progress code, dividing by a (float) cast keeps the fill fractional. The text stays the same, though: it used to append 12f, which prints as 12, and now it appends the integer constant. A quick check should compare the displayed "n/max" text, the fill amount, and the BtnBuy/BtnMax swap at the cap and one below it. The nearby Plane setup also gets tidied to use Vector3.zero, which is the same value.